In AchievementsWindow, CheckFirstAvailable keeps its result in a local named only n, so its meaning has to be worked out from the loop each time. Give it a descriptive name that says it is the first unclaimed tier, without changing behaviour.

CheckFirstAvailable walks dataC.achievementsCompletion for the given bNumber over indices 0 to 54. Each time the entry is 1 it sets the local to i + 1, and it stops at the first entry that is not 1, so only the leading run of claimed tiers counts. If all 55 are claimed the value becomes 55 and is clamped to 54. The result then sets choosedAchievement before CheckButton and CheckDots, and places medalFrame over medals at that index after them. The local is called n, which tells a reader nothing, so I am renaming it firstAvailable everywhere it appears, comments included.

The control flow, the bound of 55, and the clamp at 54 all stay exactly as they are. This is a pure rename, so no other code needs to change. If there is a test, it should confirm the same values as before: a gap after tiers 0 and 1 gives 2, nothing claimed gives 0, and everything claimed gives 54.